In the headless player the tests run against, every window sits in the middle of the screen, and the typed-distance box that follows the pointer is always under it. A real click in the scene therefore lands on a window or on that box, not on the scene or its drop zone. Tests need to drop items and click the scene with genuine pointer clicks, as a user would.

The setup builds the canvas by instantiating each view with View<T>(canvas, name) or TogglePopup<T>(canvas, name). Windows anchored at the centre, with anchorMin and anchorMax both (0.5, 0.5), all overlap the screen's middle. That is where the scene's pointer receiver and SceneDropZone expect clicks. ContextualInput is worse, because it tracks the pointer, so any click probably hits it first. Until now tests avoided this by calling SceneDropZone.HandleDragDrop directly. The tests are moving to ProgramRun.Command("click SceneDropZone") and SceneToolsTests.Pointer, so the layout has to let those clicks through.

For ContextualInput I add a CanvasGroup with blocksRaycasts set to false instead of disabling or moving it. The box still shows and takes typed input, but pointer clicks pass through to the scene. For the windows, after the hierarchy is filled, I walk the canvas's direct children. Any child anchored exactly at the centre gets anchored to the left edge's middle, at anchoredPosition (200, 0). I skip PopupManager, because popups should still open in the middle, and SceneDropZone, which must stay under the centre. Stretched views such as the scene overlay don't match the test, so they stay where they are. A window wider than about 400 units could still reach the middle, which probably needs a look. The tests should check that a click on SceneDropZone drops the selected row's item onto the ground, and that NavCube face clicks reach the scene.